When a Query press is rejected by validation, the saved query conditions used for paging are still overwritten with the current filter fields. Paging afterwards then runs with conditions that were never accepted. A refused query should leave the previous paging conditions in place.

The Query handler first calls EndCurrentQueryEdit. It then clears dsQuery and merges dsFreightQuery1 into it, and only after that calls ValidateQuery. The page navigator reads dsQuery so that paging keeps the conditions in force when Query was pressed. Because the copy happens before validation, a query that fails validation still replaces those conditions. The grid keeps showing the old results, but the next page request uses the refused filter, so what is on screen and what paging fetches no longer match.

The fix is to move the Clear and Merge inside the ValidateQuery branch, ahead of the tab-specific reload. EndCurrentQueryEdit must stay before ValidateQuery so the last edited field is committed before validation. A test should fail validation after a successful query, then page, and check that the earlier conditions are still used. It should also check that a valid query updates dsQuery on either tab.